The font colour swatch in the settings shows the wrong colour after a restart. It comes up in the charge colour, not the font colour the user picked. Each colour setting should come back as it was saved, so the chosen font colour survives restarts.

In frmMain_Load each colour swatch is filled from GetSetting under the "COLOR" section. lblColFont.ForeColor is read from the "ColorCharge" key, the same key used for lblColorCharge.BackColor. Its default of -4144960 only applies when that key is missing. So once a charge colour has been saved, the font swatch shows the charge colour. The colour picker handler, btnFarbe_Click, says it saves each colour under the key frmMain_Load reads. That means the font colour needs its own key, and the load has to read it from there.

The fix is to read lblColFont from "ColorFont" and keep the existing default. I still need to check that the btnColFont branch in btnFarbe_Click writes exactly "ColorFont". On machines where no font colour has been saved yet, the default applies. A test should save distinct charge and font colours, reload, and check that each swatch keeps its own value.